The sequencer view models no longer build because the DeviceManagerCLI library they reference has renamed members of FunctionParameterDefinition. The function-type enum, the validation-result values and the validation-method values now carry different names, and GenericDevice is now nested in GenericDeviceHolder. The sequencer should compile against the updated library and keep the same behaviour for each parameter type, validation outcome and paste check.

The factory in this file switches on definition.DataType and returns the parameter view model that matches it. Bool, enum, int, decimal, string and timespan each get their own view model, and any other type returns null. The case labels use the old member names Boolean, Enumeration, IntegerNumeric, DecimalNumeric, String and Time. The library now names these BoolType, EnumType, IntType, DecimalType, StringType and TimeSpanType. The fix is a one-to-one rename of each label. Each case keeps its view model and the definition cast it already has. I keep the null fallback for unmatched types unchanged.

Other files break for the same reason. In each ValidateParameter override, ValidationResult.Corrected becomes ModifiedValid, so the RaisePropertyChanged and MarkAsModified(false) refresh still runs after auto-correction. In the device sequence view model, ValidationMethod.Tidy becomes Correct at every CanPasteClipboard call and in the QuickValidate guard. GenericDeviceHolder is now referenced through a static using, and the field is qualified as GenericDeviceHolder.GenericDevice. I am assuming each new name means the same thing as the old one, and I should check that against the library. A test should confirm that every DataType value produces the expected view-model type, and that a ModifiedValid result refreshes the view and marks the parameter with false.